The MyWelririx dashboard code is cluttered with casts to types the values already have, plus locals that only alias other variables. This makes it harder to read and maintain. I want it tidied up with no change in behaviour.

Several spots add noise without adding meaning. XmlDocument.SelectNodes already returns an XmlNodeList, so the cast on the UOM query does nothing. oDashboardConfig is probably already typed as MyWelririxItemUserConfig or a subtype, so setting Show needs no cast. The preferences reset casts CurrentUser.Preferences to DatabaseStoredPreferences just to call DeleteAll. That one needs care. If the declared type of Preferences does not expose DeleteAll, dropping the cast breaks the build. Also, today a non-database Preferences instance would throw an InvalidCastException. I need to confirm the declared type offers DeleteAll, and which implementation runs, before I simplify that call.

The sibling controls have the same pattern. sDashboardName only copies m_sDashboardName. config, dbconfig and viewConfig all point at the same DashboardUserConfig. I'll collapse them into one dbconfig and null-check that directly. A clean build is the main check. Beyond that, tests should confirm that resetting preferences still deletes and reloads them, and that dashboards with shown child panels still move to the front.